The queue tasks for opaque signing, detached signing, verifying a detached signature and decrypting-and-verifying a file carry command names that have no gpg command line. So the wrapper probably cannot build a command for them. They should run the same gpg commands as plain sign, detached file sign, file verify and file decrypt.

Today Commands lists OpaqueSign, DetachSign, VerifyDetached and DecryptVerifyFile as separate values after AddSubKey. The summary comment says those trailing values have no gpg command line. When a queue task hands one of them to GnuPGWrapper.BuildCommand, there is probably nothing to build. Each of these tasks does exactly what an existing command does. I could add extra cases in BuildCommand that fall through to Sign, SignFileDetached, VerifyFile and DecryptFile. Making the four names enum aliases of those values is simpler, because then the names cannot drift apart from the commands. VerifySymmetric, DecryptAndVerifySymmetricOrPublicKey, Delete and Move stay as queue-only names, and I'll reword the comment to say that.

Aliasing has side effects. Any switch or dictionary that names both an alias and its target, such as Sign and OpaqueSign, becomes a duplicate case or key, so I need to check every use of these names. ToString on an aliased value can return either name, so logging or persisted text should not depend on it. The four remaining queue-only values move to lower numbers, which matters only if the numbers are stored somewhere. The queue tests should run an opaque sign, a detached verify of good and tampered data, and a file decrypt end to end.